The component tests keep their own private helper for creating a named GameObject parented under another object. The level-building code already has an identical helper that those tests can't reach. Having two copies of the same small routine means they can drift apart. The tests should share the level code's way of creating child objects, so there is one definition of how a child object is made and parented.

The test class has a static Child(name, parent) method. It creates a GameObject with the given name, sets its transform.parent to the parent's transform, and returns it. Levels has a private static Make(string name, GameObject parent) with exactly the same body. The test helper exists only because Make is private. It is used to build the eye under the collision target, the four punch objects under the fighter, and the tongue under Popo.

I am making Levels.Make public and deleting Child, and the three call sites will call Levels.Make instead. The other option would be to move the helper into a separate shared utility. That adds a new place for one three-line method, when Levels already owns it and uses it to build levels. Widening Make's visibility is the smallest step. Behaviour is unchanged: same name, same parenting, same return. So the existing assertions still pin it down. The eye is re-enabled after a frame, the punches start inactive under the animator, and the tongue belongs to Popo. I probably don't need a new test. Something still needs a check: other files in the test project may define their own copies of this helper, and those could switch to Levels.Make as well. Separately, I'm also folding the repeated position/velocity/frame/place steps in GameTests into a local function, as a similar de-duplication.